On the main menu scene, which is built entirely from code, the top-level controls all appear stacked on top of each other. This affects the 段位 button, the 排行榜 button, the 说明 button, the 菜单 dropdown and the 声音菜单 area. Players can't see or reliably click them. Each control needs its own distinct spot on screen: the dropdown and sound menu along the top, and the three buttons along the bottom, spread left, centre and right.

This method builds the menu canvas with helpers like Press, Make, Panel and Label, and none of the top-level children get a position. They probably all land at the canvas origin. The dan-introduction panel and the help panel start hidden, so they are not the issue. The visible overlap comes from the three buttons and the two menu objects sharing the same local position, so the later ones cover the earlier ones.

The smallest fix is to give each top-level control an explicit localPosition right where it is created. Press appears to return something with a transform, so I can chain the position onto the call for 段位, 排行榜 and 说明. The 菜单 and 声音菜单 objects come from Make and are already held in locals (menu and sound), so I set their transforms on the next line. For the layout, the buttons go on a bottom row at y -400, with 段位 at x -300, 说明 at x 0 and 排行榜 at x 300. The dropdown goes at (-300, 400) and the sound menu at (300, 400). I could add a layout group to the canvas instead, but that would also move the hidden panels and change how Press-built children size themselves, which is more risk than needed.

Children of the panels, such as the 关闭 buttons and the tier labels, keep their current placement, so I leave them alone. Whether these coordinates fit depends on the canvas reference resolution, which I should check. A test on the built scene should confirm that each of the five controls has a distinct localPosition with the values above, and that the hidden panels are untouched.